The paged product search in the Bebida segment does not filter by product type. The overload that takes a `tipoProduto` argument calls the same paged-selection procedure as the other overloads, but the type lands where the procedure expects the collection, so asking for type 2 does not return the type-2 products. Searching by type should work and return only products of the requested type. A test should cover it so the behaviour stays fixed.

The `tipoProduto` overload of `Pesquisar` passes thirteen values through `clsBase.MinValueToNull` to `c_pr_seleciona_paginada`, and its own comment admits the type goes into the slot the fourteen-argument overloads use for colecao. The procedure therefore reads the type as a collection filter and never sees a type value. The search is off by position rather than broken in logic. The fix is to pass `clsBase.intValorInicial` for both the collection and the supplier, and then the type, matching the parameter order of the other overloads. I use `intValorInicial` and not a literal null so those slots become null the same way other unused arguments do. I also rewrite the comment to describe the new order. Whether the procedure's actual parameter list matches this order still needs a look on the database side.

In the existing kit round-trip test I give the part product `Ind_Tipo = 2`. Then I run the paged search on its unique code "PC" + marca with status true, page size 10, page 1 and search code 1, leaving the other filters at their minimum values or null. The test should show that type 2 returns exactly one row, whose `cd_produto` equals `cdPeca`, and that type 1 returns no rows. Because the code includes the timestamp, other data cannot match, and the empty result for type 1 shows the filter really applies and is not ignored.